The touch handlers in gameControl test hits with redundant parentheses around the button fields, e.g. (pauseButton).HitTest, and MenuControl.buyPuff has a stray double semicolon. The noise makes the code look odd and harder to read. It should be tidied with no change in behaviour.

In pauseReaction and levelControlToTouch, every button check wraps the field in parentheses before calling HitTest. This happens for pauseButton, continueButton, restartButton and menueButton. The parentheses do nothing, since member access on a plain field needs no grouping. So I unwrap them and keep each condition as it is. The pause check still requires isGamePaused == false, and the other buttons still test only the hit. Nothing about evaluation order or the result changes, so touch handling, timeScale and the music calls behave the same.

The same cleanup covers buyPuff in MenuControl, where changeTotalStar(-6) ends with an extra empty statement. Removing it changes nothing. I am not renaming menueButton even though the spelling is unclear, because it is probably wired to other code that still needs a look, and a rename goes beyond a cosmetic pass. No new test is needed. The project just has to compile, and pause, continue, restart, menu and the puff purchase should work as before.